The collision handlers in LiftMover compare the colliding object to the player through explicit casts to UnityEngine.Object on both sides. This is noisy and hard to read. The checks should be plain, idiomatic comparisons that behave exactly as before, matching the cleanup being done elsewhere in the scripts.

OnCollisionStay and OnCollisionExit each check whether col.gameObject is oplayer by casting both sides to UnityEngine.Object before comparing. col.gameObject is a GameObject, so its comparison already resolves to Unity's overloaded equality on UnityEngine.Object. If oplayer is also typed as GameObject, which is probably the case, the casts do nothing, and dropping them keeps Unity's equality, including how it treats destroyed objects. I still want to check oplayer's declared type. If it were a plain object or an interface, removing the casts would turn the check into a reference comparison, and that would change behavior.

I am not changing what happens inside the branches. The layer switch and the rplayer.maxAngularVelocity reset in OnCollisionExit stay exactly as they are. The same cleanup is going on in RigidController, which drops redundant object casts and the "* 1f", so I keep the style consistent. A test should confirm that the player landing on, resting on, and leaving the lift still triggers the stay and exit effects, and that other colliders still do not.